The club game list item no longer builds. It imports third-party packages that the project does not use any more, including Facebook, the Michsky UI pack, Loxodon and Suntail.RTL. It also refers to the seat/game number, bomb-pot and multi-day step enums by names and members that no longer exist, because those enums now live elsewhere in the shared code. The item should compile against the current shared types and behave as before. It still needs to show a loading state for empty entries and the ring-game and tournament badges for filled ones.

The item reads `data_.si_no` into a local typed `lcs._e_si_no` and compares it against `lcs._e_si_no.NONE` to decide whether to call `SetLoading()` and return. It passes that value to `SetRingGameItem`, `DispMyPosition` and `SetTourGameItem`, and from there to `_ringGameLabel.SetSiNo`, `_tourGameLabel.SetSiNo` and `ModuleGameType.ToSprite_CircleGauge`. The bomb-pot badges compare against `lcs._e_bomb_pot.normal` and `double_board`. The multi-day badge compares against `tour._e_mtt_muti_day_step.none`. The tournament result packet now reads its `si_no` as `global::RALVEREL._e_si_no`, so the seat enum is probably a single namespace-level type now rather than nested inside `lcs`. The nested names here are stale, and so are the imports of packages that were dropped.

I could leave a local alias or a nested copy of the old enum so this file stays untouched. That would create two distinct enum types for the same concept. Every handoff from `data_.si_no` into the labels and sprite lookup would then need a cast, and a mismatch there fails silently. Using `_e_si_no`, `_e_bomb_pot` and `tour._e_multiday_step` directly keeps one type flowing end to end. The static import of `RALVEREL.tour` becomes a plain namespace import. `Localization` replaces the Loxodon localization import. The `tour._e_bounty` references already match and can stay as they are. `lcs._s_club_game_data` also remains nested under `lcs`, so only the enum references move.

The loading check is the delicate part. The old member was `NONE` and the new one is `none`. If it is not the same underlying value, empty slots would stop showing the loading placeholder, or real games would be hidden. The packet code notes that si_no values must fit in 16 bits because they travel as a ushort. So I want to confirm that the new enum keeps the same numeric values, especially for `none`.

Callers of the public `SetRingGameItem` and the implementations of `SetSiNo` and `ToSprite_CircleGauge` must accept the new `_e_si_no`. Those still need a look. A test should pin down three things. An entry whose `si_no` is `none` shows loading and sets nothing else. A ring-game entry toggles `_bp_obj` and `_bp_db_obj` correctly for normal and double-board bomb pots. A tournament entry hides `_multiDayObj` exactly when the multi-day step is `none`.